The document class that collects parsed YJK records does not line up with what the factories hand it, so reading a model drops or mishandles several record kinds. Stairs, stair positions and space nodes come as normal and delete records, and these need to stay separate. Cored slabs and custom records need a typed home on the document. Brace position deletes, beam node records, and variable-section column sign and delete-sign records also need to be kept in file order. These collections should exist from the moment the document is built, so that consumers see every record a file holds.

Right now `Stairss`, `StairsPositions`, `SpaceNodes`, `CoredSlabs` and `Customs` are getter-only properties with no initializer. They are probably null unless a constructor fills them, and that needs a look. The stairs factories call `doc.Stairs.AddDelete` and `doc.StairsPosition.AddNormal`. The custom and cored-slab factories go through `doc.Data.AddCustomData` and `doc.Data.AddCoredSlabData`. None of these names matches the plain `List<T>` properties the document exposes. There is also nowhere to put brace position deletes, the beam node records `BeamFactory` reads, or the variable-section column signs. The mixed naming of `变截面ColumnWrapper` is unclear, and I'll leave it as is.

The factories already speak in terms of `AddNormal` and `AddDelete`, so I'd rather meet that vocabulary than add parallel properties like a separate `StairsDeletes` for each kind. I'll add a small generic list that derives from `List<T>`. Its items are the normal records, and a `Deletes` list beside it holds delete records in file order. Because it is still a `List<T>`, existing code that iterates `Stairss` or `SpaceNodes` sees only normal records, as before. I'll initialize every collection I touch inline, and I'll point the stairs factories at the real property names. Cored slab and custom records go straight into their typed lists instead of through `Data`. The custom record becomes a `CustomWrapper` built from the element's buffer, start and version.

Other pieces have to change with this. `CoredSlabWrapper` needs `AddRefElementWrapper` to hold its position list, and its factory should call `Parse(data, 0)`. The brace position delete factory passes `m_nIndex` where the sign length belongs, so it should pass `Sign.Length`. It also needs its own `DeleteElementWrapper` subclass, since the record is only its signature.

A test should read a file with mixed normal and delete stairs records and check that the counts and order land on each side. It should also check that a cored slab carries its positions, and that a custom record keeps its buffer, start and version.